OMSTopic's constructor checks that the topic name is not null but never keeps it, so getTopicName returns null on a freshly built topic until setTopicName is called. A constructed topic should report the name it was created with.

Right now the constructor splits the subscribe string into strTemp and strTemp1. It then throws a FrontEndException with TOPIC_NAME_CAN_NOT_BE_NULL if topicName is null, and goes on to build filterMap and put entries into it. The topicName parameter is validated and then dropped. The comment even admits that getTopicName returns null until setTopicName is called. Any caller that reads the name straight after construction gets null, which contradicts the null check the constructor enforces.

The fix is to assign this.topicName right after the null check, so only a validated name is stored. I keep the ordering where the split happens first, so a bad response still fails before the name check. I also trim the comment so it no longer describes the old behaviour. I'd rather not push every caller to call setTopicName, because that leaves the object half-built. A test should construct an OMSTopic with a valid response and name and assert that getTopicName returns that name. It should also confirm that a null name still throws FrontEndException.